Opening a file through the open-RTF dialog crashes the converter when the file isn't valid RTF, for example a plain-text file, or when it can't be read. Instead, the user should see an error message and the app should keep running.

Right now, once cmpOpenRTF returns OK, the handler calls ctlRtfBox.LoadFile with RichTextBoxStreamType.RichText and nothing guards it. The comment above that call already notes that a plain-text file fails there. In that case LoadFile throws ArgumentException, and the exception escapes the event handler. A locked, vanished or unreadable file probably surfaces as an IOException or UnauthorizedAccessException and escapes the same way.

I'll wrap the call and catch exactly those three exception types. Each one shows ex.Message in a MessageBox owned by the form, using this.Text as the caption and the error icon. I'm avoiding a catch-all Exception so that unrelated bugs aren't hidden. I'm also not falling back to loading the file as PlainText, because silently changing the format isn't what the user asked for. A test should check that choosing a non-RTF file produces the error dialog and leaves the form running, and that a valid RTF file still loads.